Pressing Escape on the sale desk should close it and leave its scanned lines waiting in MdcSale, so that the tray can open a fresh desk. Under Mono, closing the desk currently goes wrong while its sell grids are being disposed. The Escape-close path also has no test.

When the desk closes, Mono disposes the sell grids by dropping their columns first and then their rows. Each dropped row raises dgvSellList_RowsRemoved or dgvSellChsList_RowsRemoved. Those handlers clear the detail boxes such as nebCount and txtProductionArea. The POS handler's comment says it also recomputes totals. That work runs against a grid, and probably a form, that is already half torn down. I'll return early from these handlers when the grid's ColumnCount is 0. That is a state a live desk never reaches, and then there is nothing to show. The same handlers exist in both the WholeSale and POS forms, so both get the check. The alternative is unhooking the events in Dispose or FormClosing, which touches more code than one guard per handler.

The test seeds the database with the shared Seed, sets UserLogin.RoleID to 0, scans "B1" with a count of 3, and shows the desk. It then calls ProcessCmdKey with Keys.Escape. It asserts that desk.ActiveControl is null, meaning the desk is gone. It also asserts that the first MdcSale row from GetMdcSale still has SellCount 3, so the pending line is kept rather than discarded.